Units that have been given a move order never actually travel: an order is made and its flow field is built, but nothing advances them over time. I need a per-tick step that walks each ordered unit along its flow toward the goal at its own speed and keeps it from stacking on others. It must also let units go on their own. That means on arrival, on bumping into members of the same order that already stopped at the goal, or on leaving the field. Where the order allows it, a unit that stops making progress is let go too. Without this, move orders do nothing.

Today the movement system holds orders, each with a flow field that gives steps to the goal per cell, and units carry an order id, position, speed, velocity and best-steps and stalled counters. Nothing moves them with time, so I'm adding a Tick(dt). Positions live on the unit sphere and the grid radius turns them into world distance. So every step is projected onto the tangent plane, and the new point is renormalised after moving. Distances to the goal are scaled by radius before being compared against the order's arrival radius.

Neighbour queries need to be cheap, so at the start of each tick I bucket every unit by cell index and reuse that map for repulsion and then for ResolveOverlaps. I could keep buckets updated as units move, but rebuilding once a tick is simpler. Repelling against pre-step positions is acceptable. Push is gathered from the unit's own cell and its four neighbours, which matches the field's 4-neighbour flood. Each unit aims at the centre of the next cell from TryGetNext, or at the goal centre when there is none. Aiming at one cell at a time keeps it on the corridor rather than cutting across rock. The step is clamped to the remaining distance to that target, so a fast unit or a long dt never overshoots the waypoint.

Release comes before moving. A unit is released if its cell is off the field (steps < 0) or it is inside the arrival radius. It is also released if it is within the order's ArriveSteps and BlockedAt reports a settled member of the same order nearby. That last case lets a crowd settle around the goal instead of jostling forever. Progress is tracked by BestSteps: improving resets Stalled, otherwise Stalled counts up. Reaching StallReleaseTicks releases the unit only if the order's ReleaseWhenStalled is set. If the projected move would land in an unwalkable cell or one outside the field, I keep the position, zero the velocity and count nothing. Degenerate headings or combined directions of zero length are skipped. MovingUnits is reset and counted per tick so callers can tell whether anything is in motion.

Tests should cover these cases. A lone unit walks down the field and is released near the goal. A unit never moves farther than speed·dt/radius, nor past its waypoint, in one tick. A unit pushed toward rock stays put with zero velocity. A unit that stops improving is released after StallReleaseTicks only when its order asks for it. A group sent to one goal ends with every member released rather than orbiting. I still need to confirm that BlockedAt, Repulse, Tangent and Release behave the way this loop assumes.